Looking up an airway's results for the current time in RibModelDataList.ForTime gives the previous entry when the time is a hair below an entry's time. For example, 19.9995 gives the entry at 10 instead of 20. Templates and commands in the heat model then read stale results. Times within a tiny tolerance of an entry should count as reaching it.

ForTime does a binary search over _ribData. For each midpoint it compares the time against the entry's own time (lt) and the next entry's time (rt). It returns that entry when lt <= time && time < rt, and the ends are clamped to the first and last entries. Times built up in steps probably come out a little short through floating-point drift, and a strict comparison then treats the next entry as not yet reached. The upper bound needs a tolerance. I am changing the test to rt - time >= 0.001, so an entry less than 0.001 ahead counts as reached and the search moves on to it.

The lower bound lt <= time stays exact. The doc comment needs the new rule and the 19.9995 example. A test should cover entries at 0, 10 and 20. Time 5 gives the first entry, 9.9995 gives the entry at 10, and 19.9995 gives the last entry.